The tool needs to build and run on .NET Framework 4.8, and its tests need to run under Mono, but the client code relies on APIs that only newer .NET provides. The client's serial handling must compile and behave as it does now on that framework. The line-request parameter's name should also stop implying that exactly that many lines always come back.

In ClimateSyncClient, WaitForBulkResponseAsync creates a non-generic TaskCompletionSource and completes it with TrySetResult() when the OK line arrives. That type does not exist on net48, so this method is probably one of the spots that stops the build. The simplest equivalent is TaskCompletionSource<bool> completed with true. The result value means nothing, and callers only await the task. RunContinuationsAsynchronously stays the same, and so does the OK handling.

RequestLinesAsync sets its result once the count of collected non-empty lines reaches the requested number, and it may finish early on timeout. A caller can therefore get fewer lines. The name expectedLines reads like a guarantee, so I am renaming it to maxLines. The demo client's implementation gets the same rename. The IClimateSyncClient declaration probably needs it too, for consistency. Positional callers are unaffected, but any named-argument callers still need a look. Other net48 gaps belong in the same pass: char Split overloads, Replace with a StringComparison, and Task.WaitAsync. A test should check that bulk reads still finish on the OK line, and that RequestLinesAsync returns after the requested count or with fewer lines on timeout.